The ObjectState members are named differently across projects: Removed or Delete for deletion, Created or New for added rows, Unmodified or Edit for untouched ones. Each state should have a single name everywhere, so code and comments match and people stop having to remember which spelling a project uses.

In this view, OnDeletingChangeObjectState marks each selected Placeholder as ObjectState.Removed. It also drops rows with Id 0 from ViewModel.Placeholders and raises NotifyPropertyChanged on ObjectState. Other views use ObjectState.Delete or Deleted for the same thing, and elsewhere Created, New, Unmodified and Edit mean added or unchanged. The names are settling on Added, Deleted, Modified and Unchanged, so Removed becomes Deleted here. I only rename. The behaviour stays as it is: persisted rows are marked, unsaved rows are removed too, and the notification still fires. The doc comment has to say Deleted as well, or it will describe a state that no longer exists.

The sibling Template and SignerText views, the TemplateProductGroup handler and the view models that filter on the state all need the same rename. Any save step that looks for deleted rows probably compares against this value, so those comparisons still need checking. A test should check that deleting a saved Placeholder leaves it as Deleted and still in the collection, and that an unsaved one is taken out.